On the merchant orders screen, the pull-to-refresh spinner stays on forever if loading the orders fails (for example on a network error or a server error). The user can no longer tell whether a refresh is running and has to leave the screen. The spinner should always turn off when a refresh ends, whether it succeeds or fails.

Right now GetOrders sets IsRefreshingOrders.Value to true, awaits merchantService.GerOrders(), fills newOrders, preparingOrders and readyOrders by status, and only then sets the flag back to false. If the service call throws, or the grouping after it throws, the reset never runs and the indicator stays on. The existing comment already names this. I'll wrap everything after setting the flag in a try, and do the reset in a finally. That way any exit path clears it, and the exception still reaches the caller instead of being swallowed. A catch that logs and drops the error would also clear the spinner, but it hides failures from whatever surfaces them upstream, so I'd rather not decide that here. The grouping logic stays as it is: statuses 1, 2 and 3, each group sorted oldest first by Date, and any other status dropped. The trace log moves inside the try. That means the flag is now cleared after "Found … orders" is logged rather than before, which doesn't matter.

The same pattern of a flag set before an await and cleared after it shows up in the customer orders, addresses, payment cards and venues code, and those need the same treatment so their re-entry guards don't get stuck. A test should make the service throw and then check that IsRefreshingOrders.Value is false and that the exception still propagates.